On the cutaway symbol's band property page, a breakpoint value typed into a band box is lost when it is the last edit before pressing OK. The symbol keeps the old breakpoint. Pressing OK should keep every value the user typed, so the symbol matches what the page shows.

Today buttonOK has no Click handler on this page. It only closes the dialog. The values in bandAnimation's band text boxes probably reach the symbol only when some other event fires, such as a style or colour change or a band count change, which calls into bandAnimation. So a breakpoint typed after the last such change never gets exchanged back to the symbol. I'll hook a buttonOK_Click handler that calls bandAnimation.ExchangeBandValue() before the dialog closes, and guard against bandAnimation being null. Doing it at OK time covers every box at once. Wiring a TextChanged handler to each box in BandValueTextList would be noisier and would push half-typed values.

Cancel stays as it is, so typed values should still be dropped there. The test opens the page through PropertyDesigner on a CutawayControl, sets the second band box to "85", and performs the OK click. It then asserts that Band2Breakpoint is 85.0.